The scale control misbehaves at the edges. In log mode, a minimum and maximum on the same power of ten (say 100 and 100) leave no decades to draw. In linear mode, spans above 1,500,000 get no sensible tick interval. The demo also drops small edits to the bounds.

In log mode, minR is the floor of log10(ScaleMin) and maxR is the ceiling of log10(ScaleMax), and _yRange is their difference. When both ends sit on the same power of ten, _yRange comes out zero. The per-decade width is an int division of bounds.Width by _yRange, so that case probably throws. I would rather clamp minR to at most maxR - 1, so the span always holds the decade below, than special-case the division. For 100 and 100 this draws the decade from 10 to 100. The linear interval chain stops at scale <= 1500000, so anything larger gets no band-derived interval. Its else branch should follow the same idea as the bands: a power of ten from the ceiling of log10(scale / 15), cast to int. The cast could overflow for enormous spans, and I still need to check that.

The demo view model's bound setters drop any change within 0.1. With defaults below 0.1, edits like 0.001 to 0.05 never reach the control. They should ignore only an unchanged value, as ScaleValue already does. Tests should cover equal log bounds giving _yRange 1 and no exception, a linear span just past 1,500,000 getting a power-of-ten interval, and a sub-0.1 setter change raising PropertyChanged.